The process helpers in the converter's common code leak WMI handles and crash on processes they cannot inspect or kill. Reading a process's start time can throw and escape the timeout-kill routine instead of reporting failure. The routine that kills every process by name throws when one exits first or refuses to die. The helpers should release their resources and fail softly, so the converter and its watchdog keep running.

The WMI lookup by process id creates a ManagementObjectSearcher and the collection from searcher.Get() and never disposes either. Under repeated watchdog calls that leaks COM handles, so I declare both with using. In the timeout-kill routine, the try only wraps p.Kill(). But p.StartTime is read outside it, in the if, and the comment already admits it can throw for processes this account cannot read. That exception escapes the method entirely instead of turning into the false return its callers expect. I widen the try to cover the StartTime check too. An unreadable start time then counts as a failure, the same as a failed kill, and the method stays on its bool contract. The alternative is to skip unreadable processes silently, but that would hide processes the caller wanted gone.

In the kill-all-by-name loop, pp.Kill() sits bare. A process that exits between enumeration and Kill, or one that is access-denied, throws and aborts the loop, so the remaining processes are left alive. I catch per process and do not set killed for that one. The recheck after the loop (when killed is set) is there to deal with survivors; I still need to confirm it handles them. A test should cover a process that vanishes mid-loop and one whose StartTime cannot be read.